The item test stops too soon. It never checks that the shop's web view window stays closed until a page opens. It also never checks that the item selection screen still shows its common header and the footer's home button once the "AP is at maximum" result appears. A stray web view, or a missing header or footer, would go unnoticed. The test should pin down both.

The item test taps the shop footer's menu button and then the item button. Before that, it asserts that the MenuCommonDisp/MenuDialog and the MiniTutorial are not shown. The MenuCommonDisp also has a WebViewWindow that should stay closed until a page opens. Nothing guards it, so a web view open on arrival could sit over the footer and the test would not notice. I will add it to the same negative assertion and extend the comment to say it, rather than write a separate assertion with its own wait. The other two are also checked right at that moment.

At the end, the test waits for the result dialog's DecideBtn. It checks the "アイテムを使用できません。" title and the "ＡＰが最大のため" message, then leaves. It says nothing about the surrounding chrome. I want one assertion there: under ItemSelectController/m_sceneBase, both MenuCommonDisp/Header and Footer/FunctionFrame/BtnHome are shown. Then a dialog that hides the header or footer would fail the test.

This fits what the other screens' tests are getting: footer checks in the shop, trophy, album and deck tests. The path prefix differs per controller, so I spell out the item screen's own path rather than reuse the shop prefix. By that point the result dialog is already up, so no extra wait should be needed, though I should confirm the header is not animating in at that moment.